The members of the StatuswordBits and ControlwordBits enums each carry a redundant (int) cast in front of a hex literal. The underlying type is already int, so the casts add visual noise and make the bit tables harder to scan and review. They should read as plain hex constants, with every member keeping exactly the same numeric value.

Right now every member of StatuswordBits is written like SwitchOnDisabled = (int)0x0040, and ControlwordBits does the same for Relative and ChangeSetImmediately. None of these enums declares a base type, so the underlying type is int. Every literal here, up to 0x8000, already fits in int. That makes each cast a no-op: the compiler produces the same constant with or without it. Dropping the casts changes only how the source reads. The values stay identical, including the deliberate duplicates. Speed, DriveFollowCommand, HomingAttained and SetpointAcknowledge all share 0x1000, and MaxSlippageError, FollowingError and HomingError all share 0x2000.

I am keeping the duplicates and the zero-valued NotReadyToSwitchOn as they are, because changing their meaning is a different task. I am also not adding [Flags] or an explicit base type, which would go beyond removing noise. Both enums get cleaned together so the definitions stay consistent. A test could pin down the numeric values of a few members, for example OperationEnabled equal to 0x0027 and PositionReferencedToHomePosition equal to 0x8000. Beyond that, a successful build should confirm nothing else depends on how these values are written.